On Mono, cross-section rows typed into the grid after a save are not saved reliably. Add a branch, enter a row, save, enter more rows, and save again: the later rows can be lost or go wrong. Every row the user types should be written to the file.

When the hydro form loads a branch, it builds and sorts xsList, then calls dgvXSect.SetColumnFormat to turn column 1 into a combobox of cross sections. Only later, after the header tooltips are set, does it call dgXSect.Rows.Clear() and refill the rows from .XSect. So after a save, the column is replaced while the rows the user added are still in the grid. Under Mono that leaves the new-row line one cell short. The later Clear does not repair it, so edits typed into that line afterwards are probably not stored properly.

The fix is to clear the rows before the column is replaced, not after. Any later clear comes too late, because the short new row already exists by then. Clearing early loses nothing, since the rows are rebuilt from the data anyway.

This pairs with the FileSave work in other files, where a branch that fails to store should stop the whole save. A test should add a branch, type a row, save, then type more rows including a value in a fresh row. After the second save, the stored cross sections and the file should contain both rows.